When a player changes a role's level and then opens and closes the shop, the role screen does not pick up the new state, so promoting the character acts on stale data. The roles carousel also shows every entry at the same size, which makes the selected role hard to pick out. Returning from the shop should refresh the role screen, and carousel entries closer to the centre should appear larger.

Right now the promotion test only passes because it calls `UpdateRoleInfo` on the roles panel directly after raising role 2 to level 10. A player has no such call. The real path is to open the shop from the roles panel and close it again. As far as I can tell, closing `ShopUI` does not tell the panel underneath to re-read the role data. The likely fix is for the shop's `Close` to trigger the role refresh on the panel it returns to. Refreshing every frame would also work but is wasteful. I need to check that closing the shop is harmless when no roles panel is open. The test should drive `OpenShopUI`, then `Close`, then `PromoteCharacter`, and still expect colour A with 18 ap and the component count at 0.

For the carousel, each entry's scale should depend on its distance from the centre slot rather than being uniform. After two `OptRoleInfo` steps the selected colour is C. I will assert that `role08` has a larger `localScale.x` than `role09`, which checks the ordering without fixing exact scale values.